The MCP tools throw errors with bare numeric codes such as -32002, -32000, -32602 and -32003, scattered across many files. Anyone reading or changing them has to remember what each number means, and the same code could drift between tools. Error codes should be named and consistent everywhere, with the values clients receive unchanged.

Throughout the tool handlers, McpException and CircuitToolsShared.Fail are called with literal JSON-RPC-style codes. In this file the "not a View" check on viewId and the "NotACircuit" branch when a circuitId resolves to something other than an ElectricalSystem both pass -32002. The other circuit tools repeat the same literals, and the stale-expectation checks use -32003. The meaning lives only in the "kind" strings and in the reader's memory, so a typo such as -32020 would compile silently.

I'll add one shared set of named constants, McpErrorCodes, with NotFound, ServerError, InvalidParams and StateConflict. Then I'll replace every literal with the matching name. A per-file constant would just move the duplication around, and an enum would need casts at each int parameter, so plain constants fit best. The numbers themselves must not change, because clients may branch on them. Each name has to map to the value it replaces, for example NotFound to -32002. A test should assert the constant values and check that a not-a-circuit request still yields -32002 with kind NotACircuit. I still need to search the remaining tool files for any leftover literals.